The proposal picker keeps its per-proposal values in a list named `weights`, but that list does not hold weights. It holds each proposal's starting offset on a cumulative weight line. Anyone reading the selection loop can take it for a weight comparison and get it wrong. The field should say what it stores, and behaviour must stay exactly the same.

When a proposal is added, the current `totalweight` is appended to the list and then the new weight is added to it. With weights 3 and 1 the list holds 0 and 3, not 3 and 1. `pickProposal` draws R with `RAN.Next(this.totalweight)`. It walks the list backwards and selects the last index whose entry is `<= R`. The comments already describe these entries as starts, but the field name says `weights`. Code like `weights[i] <= R` then reads as if it compared a weight to R. I am renaming the field to `weightStarts` rather than changing what it stores. Storing real weights would mean rewriting the selection into a running-sum loop, and that risks changing which proposal gets picked.

The rename touches the declaration, `Initialize`, the add path and the loop. I should still search the project for any other use of the field. Existing behaviour worth pinning in a test: with weights 3 and 1, R of 0 to 2 selects index 0 and R of 3 selects index 1. This is unchanged by the rename.